The host settings reader no longer compiles. The web model's setting items now carry the application's own enum types rather than the ProxySDKv10 COM interop enums. Window appearance, admin password requirement, key suppression, screen blanking, host access, connection permission, visual effects, image type and the access-mode restriction checks all still assign or compare the raw SDK values. The file should build again against the separated enum types and should report the same setting values to the console as before. The unused SDK logging import should also go.

Right now this file builds the host settings model straight from the SDK's settings structures. It sets `Value = settings.idleAppearance`, `settings.keySuppression`, `settings.screenBlanking`, `settings.access`, `settings.permission`, `settings.manageVisualEffects` and `settings.visualEffects` as they come. The capture profile's `ImageType` is set from `profile.imageType`. The protocol descriptor compares `HostAccessMode` against `AccessMode.AccessModeGrant` and `AccessMode.AccessModeDeny` to decide which restriction slot gets `protocol.serverRestrictions`. All of that worked only while the model properties were typed with the SDK enums themselves.

The model side has moved to its own enums under `Common.Enums`, and `HostAccessMode` now appears to be a plain integer. C# allows no implicit conversion between two distinct enum types, or between an enum and an int, so every one of these assignments and comparisons fails. The neighbouring managers hit the same break in the same way. They cast `hostReport.reportType`, `user.accountType` and `rule.ruleType` to the `Common.Enums` types, and compare `ServerAccessMode` against `(int)Common.Enums.AccessMode.granted`. I want this file to follow that pattern so the layers stay consistent.

I'm using explicit casts at each assignment rather than a mapping helper or a switch per enum. The other managers already use casts, and the value sets are meant to mirror each other one to one. A full mapping layer would add a lot of code for no behaviour change today. There is one naming wrinkle. ProxySDKv10 also defines `WindowAppearance`, `SuppressKeys`, `HostAccess`, `ManageVisualEffectsMode` and `VisualEffectsFlags`, so with that namespace imported a bare name would be ambiguous or would pick the wrong type. I qualify those as `Common.Enums.X`. For `HostPermission` I'm not certain there is a clash, but I qualify it anyway. `BlankScreen`, `RequiredAdminPassword` and `ImageType` have no SDK counterpart under the same spelling, since the SDK's names are `RequireAdminPassword` and `UserModeImageType`. Those can stay unqualified. For the descriptor check I cast the SDK `AccessMode` member to int instead of casting `HostAccessMode` back to an enum, matching how the other manager handles `ServerAccessMode`. I'm also dropping the `using ProxySDKLogging`, which this file doesn't need.

The risk with numeric casts is silent drift. If any `Common.Enums` type numbers its members differently from its SDK twin, the cast still compiles but maps to the wrong meaning. An SDK value that has no model member becomes an undefined enum value instead of failing. `VisualEffectsFlags` is a flags enum, so its bit positions have to line up exactly, not just its ordinals. I need to check each pair's underlying values before trusting this. That includes whether the int `AccessModeGrant` and `AccessModeDeny` values agree with the model's `granted` and `denied`, since a mismatch would send restrictions to the wrong slot or null out both.

The write path probably needs the reverse casts wherever the helper pushes model values back into the SDK structures. Those spots are not in these hunks, so they still need a look. So does any other code that reads these setting items and assumed SDK enum types.

A test should build a settings structure with every member of each enum and assert that the model value has the same numeric value and the intended name. Flag combinations of the visual effects need the same check. For the descriptor, it should pin down that grant mode fills only `HostRestrictionsListGranted`, deny mode fills only `HostRestrictionsListDenied`, and any other mode leaves both null.